The client ID, client secret and school master ID that the app uses for API login are hard-coded as empty values (0 for the ID) in the shared static class. A deployment has no way to supply its own credentials. They should come from the application's configuration settings instead.

Right now `common.ClientID` and `common.ClientSecret` start as `string.Empty`, and `SchoolMasterId` starts at 0. Unless some code assigns them at runtime, the token login that `GetApiToken` and `ApiCalls` rely on runs with blank credentials. The smallest fix is to initialise these three statics from `ConfigurationManager.AppSettings` with keys of the same names. I want to keep them as plain settable public fields rather than read-only properties, because the new tests assign `common.ClientID` directly before each case and `common.ClientSecret` in most of them. If a key is missing, the field falls back to the old default (empty string or "0"). That way a config without the keys behaves exactly as it does today.

There is an edge case. A non-numeric `SchoolMasterId` value makes `int.Parse` throw inside the static initialiser, and that throw surfaces as a type-initialisation failure the first time anything touches `common`. Using `int.TryParse` would be gentler. The project probably needs a reference to System.Configuration, and the config file needs the keys, and both of those still need a look. Tests should pin down that code can still override the fields.